Every call to GestoreSuoni's Play passes the audio channel as a bare integer. Most pass 0, and a few victory or shake sounds pass 1. Nobody reading a call site can tell which channel a sound goes to, and a wrong number slips through without notice. The puzzle's placement, victory and shutter sounds should state their channel by name, the same way the other minigames are being updated, with no change in behaviour.

Right now the Puzzle script calls Singleton<GestoreSuoni>.Instance.Play three times, for suonoPezzoMesso, suonoVittoria and suonoOtturatore. Each call passes 0 as the fifth argument, which is the channel index. The sound manager can now name its channels through the GestoreSuoni.Canale enum, so I want call sites to use that name instead of the magic number. Elsewhere, calls that passed 1 map to Canale.Evento and calls that passed 0 map to Canale.SoundFx. All three calls here pass 0, so they all become (int)GestoreSuoni.Canale.SoundFx.

This includes the puzzle's victory sound. It stays on SoundFx, even though the victory sounds in LabirintoCollider and GestoreCestinismo use Evento, because I am keeping behaviour the same and not reassigning channels. Play still takes an int, so I cast at each call instead of changing its signature. That keeps this a mechanical rename across many scripts. I still need to confirm that Canale.SoundFx really has the value 0. If it doesn't, every former 0 call would quietly move to another channel. A quick check is that the puzzle sounds behave as before. For example, a piece-placed sound should still interact with other effects the way it did.